The generated WCF proxies for the mobile service and the customer service each define their own copies of the shared data models. These include the credential model used at sign-in, the letter detail and letter receiver models, and the employee-position and letter-person models. Calling code already works with the shared model types in the BrivaZa assemblies, so today it has to copy values into near-identical proxy-local classes before every call. Those duplicates also drift apart. The wanted result is for the service contracts and clients to accept and return the shared model types directly, with no change to the wire contract.

Right now the IMobileService2 contract in RaltaNo.MobileService2 declares SignIn and SignInAsync with a RaltaNo.MobileService2.CredentialModel parameter. SendLetterRefer and SendLetterReferAsync take an array of RaltaNo.MobileService2.LetterReceiverModel. SaveLetter, SendLetter, SaveAndSignLetter and their async versions take a RaltaNo.MobileService2.LetterDetailModel. The client class repeats the same signatures and passes the arguments straight through to base.Channel. The customer service proxy in RaltaNo.Customerservice follows the same pattern with its own UserEmployeePositionModel and LetterPersonModel. The result is that every proxy namespace carries a private copy of types the application already has.

Those copies exist because the proxies were generated without reusing types from referenced assemblies, so each service reference emitted its own data contract classes. The credential type already lives in BrivaZa.FaraGostarAuthService, and the letter and position types live in BrivaZa.MiveZa. I want the operation signatures to name those types. Callers can then hand over the objects they already hold, and a result from one service can go straight into another.

I could keep the proxy-local classes and write mapping helpers at each call site. That leaves two parallel hierarchies to keep in sync, and it spreads conversion code across the app, so I'd rather not. Instead, only the parameter and return types change. The action URIs, reply actions and fault contracts stay exactly as they are, so the messages on the wire don't change. The client bodies also stay as they are, because they only forward arguments to the channel.

One thing still needs checking: the shared types must serialize to the same data contract names and namespaces the service expects. Otherwise the server will quietly see nulls or empty members where data was sent. The CredentialModel in FaraGostarAuthService and the letter models in MiveZa need a look for matching DataContract names, namespaces and member names. This matters most for LetterDetailModel, which probably nests other types such as receivers or attachments. The result wrappers still live in the proxy namespace, for example OperationResultOfLetterDetailModelW71qaPny and OperationResultOfArrayOfLetterReceiverModelW71qaPny. Their inner payload types probably have to point at the shared models too, or the output of SaveLetter won't be the same type as its input.

Beyond this contract and client, the customer service interface and client need the same substitution, which is already under way. Once nothing references the proxy-local model classes, they should go. If they stay, any caller that still names them will keep compiling against the wrong type. Every call site that builds a RaltaNo.MobileService2.CredentialModel or LetterDetailModel has to switch to the BrivaZa types. The service reference configuration should also record type reuse, so that regenerating the proxies doesn't bring the duplicates back.

For tests, I'd serialize a populated BrivaZa.MiveZa.LetterDetailModel and a BrivaZa.FaraGostarAuthService.CredentialModel with the DataContractSerializer. The test should check that element names and namespaces match what the service contract expects. A round trip through SaveLetter against a test host should keep every field, including the receivers array on SendLetterRefer. An empty receivers array and a null model should behave as before, reaching the service rather than failing on the client.